The ad player control is hard to read because several private names say nothing about what they hold. The cached window is called tmpWindow though it is kept for the life of the control. The ad currently on screen is called C_adModels, a plural for one model. Locals such as bRet, tmpImage and playFileList are equally vague, and two margin locals are assigned and never read. I want these names to say what they mean and the dead locals gone, with playback, positioning, locking and completion behaviour exactly as it is today.

The control caches the window that hosts it in a field named tmpWindow. tryGetWindows fills that field once, either through Window.GetWindow(this) or by scanning for the terminal's MainWindow type. After that it reuses the field on every call to compute PlayerPoint from the window's Left and Top, its Margin, and the Canvas.Left and Canvas.Top values of this element. Nothing about it is temporary, so the name misleads anyone reading the positioning code. I will call it hostWindow. The comment above it already describes it as the container used to compute coordinates, which fits.

The field C_adModels holds the single AdSendModel that is currently playing. The comment above it says "当前广告", the current advertisement. It is assigned in the image, video and flash branches and cleared on stop and in the completion callback. PlayNext and the hide routine lock on it, and resume and CompareElement read it. Both the prefix and the plural are unclear, so currentAdModel matches the comment. CompareElement's parameter adModels has the same plural problem. It is public, but C# callers pass it positionally unless they use named arguments, so renaming it to adModel should be harmless. A quick search for named-argument calls is worth doing, though.

Inside tryGetWindows, the locals m and m2 copy hostWindow.Margin and are never used, so I will delete them. I will not fold the two duplicated NaN-check-and-compute blocks into a helper. The rename is meant to be mechanical, and merging those paths would blur whether behaviour changed. The same goes for the check that logs a message when the area is NaN but still goes on to build PlayerPoint. I will leave that exactly as it is. In the play path, bRet becomes completed, since it holds the result of element.OnComplate() and decides the early return. tmpImage becomes bitmap. playFileList becomes playFileItem, because it is one PlayFileListItem whose ItemID, Volume and ItemFile feed VideoPlayerArgs.

The important edge is the locking. lock (C_adModels) in PlayNext and in the dispatcher callback must still lock the same object reference. Then assigning null inside the lock, and the null checks before it, must keep their order and meaning. A plain field rename does that, as long as every occurrence is covered. Missing one would not compile unless a same-named member exists elsewhere. It is still worth searching the class for stray uses, including any in partial class parts or reflection strings. The strings here mention the MainWindow type name but not the field names, so reflection probably does not touch them.

Nothing else in the project should need to change, because both fields are private. The only public surface touched is CompareElement's parameter name. The log messages and the "ad_flash" adType string stay byte-for-byte the same, so log parsing is unaffected.

There is no behaviour to test beyond "unchanged". A useful regression check would play an image ad and then a video ad and assert three things. CompareElement returns false for the same Id and true for a different one. After stop, the current model is null. The computed PlayerPoint equals the window offset plus margin plus the canvas offset. If these pass both before and after the rename, it is pinned down.